The existing tests are too loose. The light animation test only checks that it is playing at speed 2, so a clip that runs once and stops would still pass. The payment test also passes even if the charge call raises errors along the way. Both tests should catch these regressions.

After waiting 3.5 seconds, the lights test checks that `lights.IsPlaying("dengguang")` is true and that the speed is 2. That proves the clip is running at that moment, but not that it keeps going. A clip set to play once could still be mid-play at that point. I want to pin that the animation held by the `didengdonghua` component on the "lights" object, in its `dengdonghua` field, has `WrapMode.Loop`. The names are unclear, but that is where the setting lives. Reading `wrapMode` directly is more reliable than waiting longer and checking `IsPlaying` again, which would depend on clip length and timing.

In the payment test, after `doCharge(3)`, I only check for "2,3,not paid" in the output, the result codes, and the gift and more-game flags. An exception that the host catches and logs could still leave that text in place. `Host.errors` is probably a running count of such errors, so I'll assert it is 0 right after the charge call and before the result-code checks. No production code needs to change; these are test-only checks.